Nothing checks what happens when a queued logger with a zero flush interval is written to from many threads at once. Overlapping flushes could hand the flush handler null slots or lose entries. We need tests that pin down that every logged entry reaches the handler exactly once with no nulls. We also need a check that a timed operation's entry records the calling member name.

QueuedLoggerBase takes a set of enabled levels and a flush interval, collects entries through EnqueueLogEntry, and passes them as an array to HandleFlushingOfLogEntriesAsync. With an interval of 0 it probably flushes on every enqueue, so concurrent callers start flushes that overlap. If a flush sizes its array from a count read before it takes entries, or takes entries another flush has already drained, the handler can get null elements or miss entries. Only a test can confirm the present code is correct here, since I am not changing the logger itself. I also want the existing timed-operation test to assert that e.Member is "TimedOperationLogsElapsedTime", so the caller's name is captured and not that of some internal helper.

For the concurrency test I add a small sealed subclass whose handler counts nulls and non-null entries with Interlocked, because the handler itself runs concurrently. Parallel.For over 8 workers, each logging 5000 Information entries, lets me assert exactly 0 nulls and 40000 written. That catches both padding with nulls and lost or duplicated entries. The test relies on the handler returning Task.CompletedTask, so every flush is done by the time Parallel.For returns.